The test classes for fights, mini-games and stats each carry their own copy of the same plumbing: resetting the engine host, pointing player prefs at a temp folder, clearing Stats and CharacterModel, hooking the scene-loaded event, and small helpers for reading text, tapping, pressing device buttons and reading saved stats. The copies have already drifted. One class reaches into EngineHost through reflection so its scene hook runs first, and the classes differ in what they reset. I want one shared, consistent fresh-start and helper set, so tests don't interfere with each other and new test classes are easy to write.

Right now FightTests keeps a static bHooked flag and adds its own SceneLoaded handler that just touches Game.Instance. Each Fight call resets EngineHost, points PrefsFolder at a new Guid temp path and nulls Stats.Instance and CharacterModel.Instance. Dispose disconnects BGDevice. StatsTests does nearly the same with its own flag. MiniGameTests uses reflection in its static constructor to put its OnScene handler ahead of the others, because mini-game scenes need their objects built before Game starts. So three handlers pile up on one static event, their order depends on which class loads first, and the reset steps differ. For example, FightTests never disconnects the device on setup, and none of the classes resets the login state.

My plan is a single static TestGame class. It subscribes one SceneLoaded handler that first calls an optional BuildScene delegate and then touches Game.Instance. Start() is the fresh player: disconnect the device, log out, clear BuildScene, make a new temp prefs folder, then Restart(). Restart() is the reset that keeps the same player data: EngineHost.Reset and null the two singletons. That split covers StatsTests, whose Boot runs twice on one prefs folder. Boot becomes Restart plus MainMenu(3f). A settable BuildScene delegate is better than the reflection trick because ordering is explicit: build first, then Game, and each test picks whether it needs scene objects. MiniGameTests sets BuildScene = BuildMiniGames, which now takes the scene name and returns early for anything not starting with "MiniGames".

Because BuildScene and the other hook state are static and shared, parallel test classes would overwrite each other. I need an assembly-level CollectionBehavior that turns off parallelization. In FightTests the constructor calls Start(), so Fight() no longer resets anything. Press takes hold and after times, and FightTests passes 0.1f for both. QueuedCrossFades no longer calls EngineHost.Reset itself because the constructor does that. The mini-game Press used to end with one Frame(). With the shared helper it becomes Seconds(0.02f), which is probably close enough, but those timings are worth checking.

The existing facts should keep passing without changes. In particular, the stats persistence tests should still see saved wins after Restart, which shows that Restart keeps the prefs folder. A mini-game test that runs after a fight test should still get its scene built, and a fight test should not get mini-game objects left over from an earlier test.